Glab users, doctors and patients can't be persisted through the admin panel's EF Core layer, so their data has nowhere to live. When an additional-info type, region, nationality, identity type or title is renamed, the copied names on these records go stale. They need storage and a way to refresh those copies.

The EF Core module registers custom repositories for branches, organizations, referring facilities and similar entities, and the DbContext has sets for those. GlabUserEntity, DoctorEntity and PatientEntity have neither a DbSet nor a repository registration. So `IGlabUserRepository`, `IDoctorRepository` and `IPatientRepository` probably can't be injected with their custom bulk-update methods. Those methods rewrite the names copied into owned value objects, such as address, nationality, title and additional info, when the source record is renamed. I'll add DbSets, owned-type configurations, and the three repositories, and register each with `options.AddRepository`, following the existing pattern. Relying on default generic repositories wouldn't expose those methods.

The additional-info updates must leave entries of other types untouched. The address updates match on RegionId, and the identity-type update keeps each patient's IdentityTypeValue. Tests should pin these down. They should also check that the bulk methods touch only rows with the matching id and that the changes are saved.